In this Rhino CFD integration file, the alias for the in-house geometry library (CORE.Library.Geometries) is called RhGeo. The name reads as "Rhino geometry", but the file also uses Rhino's own Mesh, Polyline, Plane and Point3d types. Readers keep mistaking core vertices, meshes and polylines for Rhino objects, especially around the conversion calls. The alias should be renamed so it clearly points to the core library. Nothing else should change: no behaviour, no public signatures beyond the type spelling, and no other files.

The file imports several aliases. RHCore points at CORE.Library.Rhinoceros, which holds the converters such as MeshToCore, CurveToCore, CurveToRh and CoordToRh. RhGeo points at CORE.Library.Geometries. Through RhGeo the file spells the library's Vertex, Mesh, Polyline, Vector and Plane types. These appear in SelectPlanesOrigin, SelectForcesOrigin, the geometry and vegetation loaders, the post-processing boundary code, the scalar/vector magnitude loops and the domain-outline code. The same methods also use Rhino's unqualified Polyline, Plane, Point3d and Vector3d.

That mix is where the confusion comes from. A line like "foreach (RhGeo.Polyline curve in geometry.Edges)" followed by "Polyline polyline = RHCore.CurveToRh.ToRhPolyline(curve)" reads as though a Rhino polyline is being turned into a Rhino polyline. In fact it converts a core polyline into a Rhino one. The "Rh" prefix is the problem, because RHCore and the ToRh/ToCore converter names already use "Rh" to mean Rhino. I want the alias to say "core", so every conversion reads in the right direction at a glance. CoreGeo fits the existing naming and does not collide with any other alias in the file.

I considered two other options. One is dropping the alias and adding a plain using for CORE.Library.Geometries. That fails because Mesh, Polyline and Plane would then be ambiguous against Rhino's types, and the file relies on those Rhino names unqualified, for example "Plane rhplane" and "Polyline polyline". The other is spelling out the full namespace at every use. That works, but it is noisy in the long vector-magnitude lines and gains nothing over a clear alias. So a rename of the alias is the smallest change that fixes the readability problem.

A using alias is file-scoped, so no other file can depend on the name RhGeo from here. Public methods such as SelectPlanesOrigin and SelectForcesOrigin keep the same underlying types, List of Vertex and Vertex from the core library. Callers see no difference in signature or binary shape. The one thing that has to be complete is the sweep inside this file: any leftover RhGeo reference would be a compile error once the alias is gone. I need to cover generic arguments, object creation, foreach variables, locals and return types. That includes spots like the treeBounds/top reassignments inside the vegetation loop and the CloneVertex locals in the domain code.

I am deliberately leaving behaviour alone. Several comments describe quirks, such as treeExtraAllPolylines accumulating across vegetation layers, SelectForcesOrigin returning null on cancel, and the vector-length check skipping entries. Those are separate concerns and should not ride along with a naming change. Mixing them in would make this harder to review and would hide real behaviour changes inside a rename.

For verification, the main check is that the project compiles cleanly and that searching the file for "RhGeo" finds nothing. Since semantics are unchanged, any existing tests that exercise geometry loading, post-processing geometry creation or result colouring should pass untouched. If a regression check is wanted, it should confirm the types returned by SelectPlanesOrigin and SelectForcesOrigin are still the core library's Vertex. It should also confirm the edge lists handed to Geometry and Vegetation are still core polylines.